Tidy up the bitmap-loading helpers in the shared_base namespace without changing what they do. A few spots are harder to read than they need to be. One method stores its result in a temporary only to return it straight away. deviceUnits overwrites its own parameter before returning it. Vague names such as stream2 and tk hide what the values are for. The goal is code that reads clearly to the next maintainer, with the same behaviour: same decoding, same scaling, same parsing of imagemail:// names, same return values. It should be a pure readability pass with no functional risk.

Right now the public getter picks a Bitmap.Config, falling back to Argb8888, then assigns the result of doGetAsBitmap to a local b and returns b. That local adds nothing. In the decode paths, the second stream opened by createStream after the bounds-only pass is called stream2. The name only says it is the second one. It does not say it is the stream for the real decode with InJustDecodeBounds set to false. deviceUnits reassigns independentSize to the pixel value from TypedValue.ApplyDimension and then returns it. That reads like an in-place conversion and makes the parameter mean two things. In the imagemail:// branch, the result of name.Split(':') is called tk, which suggests a tokenizer.

I'll keep each edit local and mechanical. Return doGetAsBitmap directly. Return the ApplyDimension cast directly. Rename stream2 to decodeStream in both the inSampleSize branch and the density branch. Rename tk to parts. I could go further and pull the two decode branches into a shared helper, since both reopen the stream and call BitmapFactory.DecodeStream. But that would change control flow around the using blocks and the scale path that builds small and big bitmaps, and I want no behavioural risk here. The using scopes stay where they are, so streams and the intermediate small bitmap are still disposed exactly as before. The cast to int in deviceUnits still truncates the same way.

All the renamed identifiers are locals, and no method signature changes, including that of the public deviceUnits. So no other files need touching. The existing comment about a colon-less value throwing still holds, because the indexing into the split result is unchanged. No new tests are strictly needed. If any exist, they should still confirm three things: deviceUnits returns the density-scaled integer, both decode paths return bitmaps of the expected size, and parsing "contact:guid" yields the same contact name and image id.